Several user-facing messages have no entry yet in the `ma` namespace's collection of string accessors, so code that wants to show them has nothing to call. The missing texts are a disclaimer, a note on the seismic zone coefficient, a note on the laws covering attic storage, a first-floor column hardware correction, a red-frame anomaly, a startup fault, and a framing-versus-list mismatch. Each should become available alongside the existing message accessors.

In this namespace every message or label is a public parameterless function returning a String. Examples are 警告_処理続行, 地域行 and 軟弱地盤低減係数, and each one here returns String.Empty. The functions sit in roughly Japanese collation order. The new messages have no accessor at all, so any caller that references them cannot compile. I add seven functions with the same shape: 免責Message, 地震地域係数Message, 小屋裏物置の関係法令Message, 柱金物補正１階Message, 赤枠異常Message, 起動不具合Message and 軸組と一覧Message. Each goes at the spot its neighbours' ordering suggests, next to entries such as 先頭記号2, 実線, 柱符号記号頁3 and 警告_処理続行.

I keep the existing pattern rather than introducing a different style, such as constants or a dictionary, so the new entries behave exactly like the others. The names mix Japanese with a "Message" suffix. That is unusual for this file, but I keep them because callers elsewhere probably expect those exact names, and that still needs checking. Whatever populates the real text, if anything does, also needs a look. A test should confirm that each accessor exists and returns String.Empty, like its neighbours.